Applying the normal or error theme to this UI element can throw a NullReferenceException when the element has a border but no accent graphic. Styling should skip the missing accent and still apply the background, border and title colours. An absent optional child should not break the whole theme pass.

In both theme methods, the normal one using SurfaceRaised and the error one using ToastErrorBackground, the code checks `_background` for null on its own line. The check for `_border` then guards a block that also writes `_accent.color`. `_accent` is never checked itself, so it is assumed to exist whenever `_border` exists. An element set up with a border but no accent probably hits this. The access throws before `_border.effectColor` is set, and everything after it is skipped, including the TitleLabel styling.

The smallest fix that matches the file's existing style is an inline null check on `_accent` inside each border block. The accent still sits with the border, as the layout implies. I could instead pull the accent out into its own top-level check like `_background`. But that would change when the accent gets coloured if it exists without a border, so I'll keep the current grouping. Any other uses of `_accent` elsewhere in the file still need a look. A test should build the element with a border and no accent and call both theme paths. It should pin down that no exception is thrown, that the border gets HudBorder in the normal theme and Danger in the error theme, and that the title is still styled.